The serialization methods on the message and binding types have vague, inconsistent names, such as WriteTo, ToByteList and Encode. It is hard to tell from a name whether it appends to a buffer or returns a fresh byte sequence. The wanted outcome is clearer, more descriptive names across the hierarchy, with no change to the bytes produced.

Today ErrorMessage overrides WriteTo, which appends four bytes to the caller's list. These are accessLevel and status as checked byte casts, then target as a checked ushort written big-endian, so 0x0102 becomes 0x01 followed by 0x02. It also overrides ToByteList, which just returns null. The names say little about what each method does, and the Binding subclasses use a third name, Encode. I want to rename them to Serialize and GetPayloadBytes here, and to ConvertToByteStream on the bindings. Renaming keeps the API surface small. Adding aliases alongside the old names would keep two spellings for every operation.

Because these are overrides, the abstract or virtual declarations on Message and Binding, every other subclass and every call site have to move with them. Otherwise the build breaks on a missing override. The method bodies stay exactly as they are. A test should confirm that Serialize still emits the same four bytes in order and that out-of-range values still throw OverflowException. It should also confirm that GetPayloadBytes on ErrorMessage still returns null.